The tender model can't read or write its own row. Loading a tender from a data record leaves every property at its default. Saving it through the shared entity base writes no columns. Its record id is a loose value that never matches the tender's Id, and it reports no key column. The same gaps exist in the tender entry and transaction models. The tender should load and save its columns, expose its Id as its key, and report the id column name, so generic lookups and updates work. It also needs a text minimum-price value that is not stored as a column.

Right now the tender entity's FillFromRecord and FillRecord are empty stubs. RecordId is an independent auto-property, and IdFieldName returns null. The new EntityBase builds everything from these members. Load calls FillFromRecord. Record calls FillRecord, and its keys become both the table's columns and the aliases in SelectText. Key looks up IdFieldName in that record and falls back to RecordId. With the stubs, a tender loads as all defaults, produces an empty record, and has a Key that is just whatever RecordId happens to hold. Nothing ties that value to Id.

I'll fill the record from TenderFieldNames for Id, Description, Code, AdditionalDetailType, DisplayOrder and the three boolean flags. Reads go through GetNativeValue, the same way the tender entry and transaction models now do. AdditionalDetailType is read as an int and cast to TenderType. On write I put the enum itself into the dictionary, because ToDatabaseValue already turns enums into ints. Whether GetNativeValue copes with DBNull for these columns still needs a look.

RecordId becomes a view over Id rather than a second field, so the two can't drift. IdFieldName returns TenderFieldNames.Id, which means Key now reads Id straight from the record. The setter casts with (int)value, so a non-int boxed value would throw. That seems acceptable, since ids are ints. MinimumPrice is a plain text property and deliberately stays out of FillRecord and FillFromRecord. Adding it there would make SelectText alias a column that doesn't exist.

Tests should pin down four things:
- Loading from a record sets every mapped property, including the enum cast.
- Record contains exactly the eight column keys and not MinimumPrice.
- Setting Id is visible through RecordId, and setting RecordId updates Id.
- Key equals Id.